The scenes our test player builds lack the pieces that the launch monitor's status, the club sensor and several prompts depend on. The game scene has no connection status device icon, status dot or pill, and no graphics performance panel. The SkyPro instructions slider is never built. The golfer-orientation toggle and the profile's bag button show no membership or log-in prompt, and the in-game log viewer is missing. Without these, the program can't be driven through device status, battery warnings, club-sensor swings, language layout, membership and log-in prompts, or the developers' aids. These scenes should be complete enough to exercise and test those behaviours.

Today the scene registration builds the startup scene with the UI data, the app initializer and the level loader. It builds the main menu with its cameras, and the game scene with the tee, the UI camera and the sliders, scoreboards and pin wiring. None of the connection status components exist in the game scene. So nothing shows "Checking license...", "Connected" or a pill text such as "USB Mode" or "Discovering...". The battery popup has nothing to hang off. The shot history's export view gets its PDF/CSV slider through ExportChoice, but SkyProInstructionsView's `_skyProSlider` stays a plain child. That means a click on it can't turn the club sensor on.

For the game scene I add Root objects for UIConnectionStatusDevice, UIConnectionStatusDot, UIConnectionStatusPill and GraphicPerformanceTestController in the build step. Their serialized fields need filling afterwards. Every UIConnectionStatusBase except the dot gets a `_fillCurve`, because otherwise its fill animation evaluates an empty curve. I use a linear curve from 0 to 1 over half a second. The dot is left out because its display is a label and a spinner, not a fill. I still want to check that the dot really has no curve to animate. For the dot's `spinSprite` I add a LocalizedRectTansformPosition with one German setting that anchors it at the left middle, so it stays clear of the longer German text. The type names LocalizedRectTansformPosition and LocalizetRectTransformSettings are spelled as the project spells them, so I keep them as they are.

ExportChoice already does exactly what the SkyPro switch needs. It adds a Slider on the named child, stores it in the field, and adds an EventTrigger with a single PointerClick entry that the view fills in. Rather than copy it, I generalise it to Switch(Component owner, string field) and call it for both views. The export view keeps the same behaviour, because only the owner and field name are now parameters.

The membership and log-in prompts are behaviour components that the views expect on their buttons. The GameSettings `_leftyToggle` gets a PracticeMembershipCheckButton whose `_feature` is Settings_GolferOrientation. In the main menu, each PlayerProfileView's `_bagMappingButton` gets a LoggedInCheckButton with a fresh UnityEvent in `_clickEvent`, so invoking it doesn't hit a null event. The main menu registration had only a build step, so I add a wiring step, because the profile views exist only after the build. The exit panel's three buttons share a font size through a LocalizationGroup. I fill `_groupItems` with each ButtonWithLocalizedText's GetLocalizedText. That assumes all three named fields are set by then, which I should confirm.

The log viewer goes into the startup scene as a Reporter root with ReporterGUI attached, marked DontDestroyOnLoad as its prefab does, so it survives the move to menu and game. One edge case: if the startup scene could ever be rebuilt in one run, a second Reporter would appear. That still needs a look.

Tests should drive the running program. The connection label and pill text should move from the checking and waiting state to connected and the connection mode once the device is marked licensed, and show "Discovering..." with no device. A low battery should raise its popup once and stay quiet while charging. A club-sensor swing after enabling SkyPro through the slider should add club data to the shot, and a repeated swing should be ignored. The runner also needs a `licensed` command to put the device in that post-check state.